The report viewer repeats the same background-call handling in seven places: the initial view load, view update, data load, data refresh, drill-down load, matrix output and tiles. Each copy turns the busy indicator on, runs the call on the reporting pool, ends busy and shows any error, stops on cancellation, and finishes on the UI thread. The copies have already drifted apart, and any fix to error or cancellation handling has to be made seven times. I want one shared behaviour for all of them, with each operation keeping its own completion step and its own stale-response check.

Today every loading method calls SetIsBusy(true), then LocalServicesHelper.ReportingThreadPool.RunAsync with a work lambda and a completion callback. Most of those callbacks do the same thing. On args.Error they call SetIsBusy(false) and HandleException. On args.Cancelled they return. Otherwise they use SilverDispatcher.BeginInvoke to run something on the UI thread. The matrix and tiles methods differ. They call SetIsBusy(false) first thing in the callback, on the callback thread, whatever the outcome, and they drop stale responses by comparing timeStamp with reportContextInfo.timeStamp before dispatching. The update method makes the same timestamp check, also before dispatching.

I'll pull this into one private helper. It takes the work and a "done" action, sets busy, runs the work on the reporting pool, and handles error and cancellation exactly as the common copies do. On success it dispatches done to the UI thread. Each caller then shrinks to its own work plus what it does on completion. I prefer a helper over, say, a base class or an extension on the thread pool, because every copy depends on this viewer's SetIsBusy, HandleException and dispatcher target. It is a local concern of this class.

The stale-response checks move into the done actions, so they now run on the UI thread rather than in the pool callback. That is slightly later, so a response can be dropped when a newer request started in between. That is the point of the check anyway. For matrix and tiles, SetIsBusy(false) also moves into done. As a result it runs on the UI thread and only on the success path, while the helper's error branch clears busy for errors. A cancelled matrix or tiles run no longer clears busy in that callback, unlike before. I still need to check whether cancellation ends the busy state elsewhere for those two. The other five never cleared busy on cancel or success in these callbacks, so for them nothing changes there.

Where done is a plain method group, as in the data load and the drill-down load, the delegate binds to the reportContextInfo instance when the call is made, not when the callback fires. The old code read the field in the pool's completion callback. If reportContextInfo can be replaced while a request is in flight, the old instance's event would now fire. I should confirm whether that can happen, or wrap those calls in lambdas to keep the late lookup. The null guards at the top of each method stay as they are. The values the work needs, such as pageIndex, outputType and timeStamp, are still taken before the call, as today.

No other callers are affected. The helper is private and the public loading methods keep their signatures. The other files in this change have nothing to do with the report viewer: the shared host application, moving the search filtering onto the search item, and the text annotation view.

A test should stub the reporting pool and the dispatcher, then cover each outcome. With an error, busy ends, HandleException gets the exception, and done never runs. With a cancellation, nothing is dispatched. With success, done runs through the dispatcher exactly once. For the update, matrix and tiles paths it should check that a response whose timestamp no longer matches fires no refresh, no RenderMatrixView and no ShowTiles. Matrix and tiles should still clear busy in that case. It should also confirm that the refresh path fires FireReportViewContextRefreshed(true) or FireReportViewContextDataRefreshed according to fullRefresh.